RustCodeProcessor no longer lines up with the shared contracts it uses. It passes a descriptor argument by a name that CodeDescriptorModel does not take, tests for an execution mode value that is not the right one, and imports a namespace it does not need. Fix it so the processor builds, and so that assessment-only runs are recognised again.

Right now the method that builds the code descriptor creates a CodeDescriptorModel with "LOC", a named argument handlesHierarchy: true, the extensions, and one ProjectDescriptor over the input folder and its files. AsksForAssessmentOnly returns true when ExecutionMode is ExecutionMode.Analyze and neither "ParseAndAssess" nor "ArrangeOnly" is set. Both identifiers appear to be stale against the shared contracts. The constructor parameter is called hasSomethingToProcess, and the mode is probably called ExecutionMode.Assessment, since that name matches the method name and its summary. The using for Snowflake.SnowConvert.Results.Assessment also looks unused here.

The fix is to rename the argument to hasSomethingToProcess: true, check for ExecutionMode.Assessment, and drop the unused using. I keep the named argument and do not switch to a positional one, because the name documents what the boolean means. The true value and the two flag checks stay the same. I should search the rest of the code for any other uses of Analyze. A test should show that Assessment mode with neither flag set counts as assessment-only, and that setting either flag makes it return false.